The permission middleware decides whether to run its extra checks by matching exact path segments. A request whose final segment is cased differently (for example "filtered" instead of "Filtered", "Delete" instead of "delete", "updateentitystatus") or whose URL ends with a trailing slash does not match, so the permission check for filtered POSTs, deletes and pipeline status updates is skipped. The check should apply no matter the letter case of these action segments or a trailing slash, while PUT requests keep being recognised as they are today.

Today the middleware splits the raw request path on '/', so a path like "/api/X/Filtered" gives an empty first element, "api", the controller at index 2 and the action at index 3. The POST branch uses the list pattern route is [_, _, _, "Filtered"], DELETE uses [_, _, _, "delete", _], and the PipelineStatus branch compares route[3] == "UpdateEntityStatus". All of these are ordinal, case-sensitive comparisons, and a trailing slash adds an empty final element that changes the length, so "/api/X/Filtered/" or "/api/X/delete/5/" fall through with no check at all.

I'll trim trailing slashes before splitting and change each segment match to an explicit length check plus string.Equals with OrdinalIgnoreCase. A list pattern can't express a case-insensitive match, so I'm writing it out instead. TrimEnd removes any number of trailing slashes, which is what I want. The PUT branch needs care: the client's ApiPath.Put sends to "api/{controller}/", and that trailing slash is exactly what makes the untrimmed split have four elements. After trimming it would have three and PUT would no longer be checked, so for PUT I'll keep counting on the untrimmed path and leave a comment explaining why. Path.Value is not null there because route.Length was already at least 3.

Tests should cover lowercase and mixed-case "filtered", "delete" and "updateentitystatus" all getting the permission check; trailing-slash variants of the filtered and delete routes being checked, with delete still parsing the id from the fifth segment; and a PUT to "/api/X/" still loading the model and going through the permission check.